When the native lighting drain cannot capture a settled publication, the bootstrap code ignores the failure and carries on. It then breaks later on a null report or pins a meaningless boundary topology. It should stop right away with a clear error that gives the topology failure reason.

Right now the code calls IxdeZaNativeLightingDrain.TryCaptureSettledPublication and throws away its boolean result. It then reads probe.boundary straight away to build _topology through JsonUtility.ToJson. If the capture fails, probe is probably null or stale. We get a NullReferenceException with no context, or worse, a pinned topology string that later comparisons accept as real. The topologyFailure out parameter, which explains why the capture failed, is never used.

I'll check both the return value and whether probe is null, and throw InvalidOperationException when either goes wrong. The message will be topologyFailure, with a generic fallback when the method gives no reason. I treat a null probe as a failure even when the call reports success, because the code that follows needs a real report. A test should pin down three things: a failed capture throws with the failure text, a success with a null report throws with the fallback message, and a valid capture still sets _topology as before.